The DFU frame builders hard-code the image trailer sizes, 48 and 856 bytes, in many places. The same goes for several command codes such as 36, 37, 513 and 514. These bare numbers are hard to read, and they can drift apart if a size changes. They should be defined once and used by name.

In this file, two DFU start-frame builders work out end_readidx. For an encrypted image it is binArray.Length - 48 - 856; otherwise it is binArray.Length - 48. The 48-byte image info block and the 856-byte encryption block are written out as bare literals. The same arithmetic appears for head_offset and appAddr in other files. There, the frame type codes 36 and 37 and the platform commands 513 and 514 are also bare numbers. If one copy gets edited and another doesn't, the trailer offset silently disagrees between builders.

I'm replacing the lengths with shared named values on the existing Const class, used everywhere the subtraction appears. I'm not adding a helper method yet, so each call site stays readable with minimal churn. The values stay 48 and 856, so the output must not change. A test should check that end_readidx is still Length - 904 for encrypted images and Length - 48 for plain ones. The short-image edge case, where the index goes negative, is untouched.